Formula function implementations reach their shared argument and array helpers through a type called IsTypeFunction. These helpers fetch arguments, size broadcast arrays, read single elements, compare values and wrap finished result arrays. The type's name suggests a type-check predicate, not the home of these helpers, so the evaluation code is hard to follow and to search.

Every function should call these helpers through the parsed-token type instead, so there is one consistent place to find them. Formula results, including array-mode results and error values, must stay exactly the same.

The functions in this file follow one pattern. Each argument is fetched through a static helper: AddDefinition for the variadic case, and EndClearPages, Without or GetToDoIntent in the date functions elsewhere. A non-null return is treated as an argument error and is returned at once. In array mode, SingleModule folds each neighbouring pair of arguments into a result size m by n1. DeployElevated reads cell (i, j) of each argument, EnumDiff picks an element for broadcasting, and SetFullName wraps the finished object[,] before it is returned. RequestDone builds an equality test on ReplaceItem, and MartAsReadTest relies on TestBitmap. Every one of these calls is qualified with IsTypeFunction.

That qualifier is the problem. The helpers are the core of how arguments and arrays move through evaluation, yet the name they hang from reads like a predicate. I want every call site to name TParsedToken, so that anyone tracing array evaluation lands on the token type. I need to confirm that TParsedToken exposes each of these members as accessible statics with the same signatures. That includes the ref and out parameters on AddDefinition, SingleModule, DeployElevated, AppRelative and Test2Keys. I also need to check that none of the names already exists there with a different meaning or overload set. If EnumDiff or SetFullName resolved to a different overload, the code could still compile and quietly change results.

The code suggests a cheaper route: keep IsTypeFunction as a thin forwarding shim, or add a using alias, and leave the call sites alone. I'm not doing that. A shim keeps two names for the same thing, which is the confusion I'm trying to remove, and new code would keep picking the old one. Qualifying every call directly is mechanical and easy to review. After that, the compiler reports any call I missed, as long as the old entry points go away or stop being used.

The change is not limited to this file. The date-difference functions, the Placemark class and other function implementations use the same helpers in the same way: EndClearPages, Without, GetToDoIntent, Serializer, TryHandleChar, UnselectAll and EnumDiff. All of them need the same requalification, and I'll search the whole project for any remaining IsTypeFunction reference. Nothing else in these call sites should change. Argument order, the early returns on errors, the StateDef check that returns ErrNA partway through filling an array, and the final SetFullName wrapping all stay as they are.

There are a few edge cases to watch. A method such as FromRgba might be defined only on the old type. Some methods might take a different argument order on the token type. Generic or params overloads might bind differently. Any of these would show up either as a compile error or as a silent behaviour change, and only the second needs careful reading. The comparison loop also depends on RequestDone returning a bool or a non-bool. A non-bool marks the cell done with ErrNA, so the ReplaceItem result type has to be exactly the same.

For tests, I'll rely on the existing formula evaluation suite and make sure it covers array mode. It should check result dimensions for mixed single and multi-cell arguments, and that an argument error is returned unchanged. It should check that a flagged state stops the loop with ErrNA. It should check that the element-wise equality path fills cells correctly and leaves non-comparable cells as ErrNA. Scalar results from the date functions should match before and after, including the 1904 date system.